In the multi-topic question screen, extra text and comments for topics get mixed up or lost when some topics are hidden. The saved text is copied into slots by list position while the answer stores it by topic Index, so a hidden topic shifts everything after it. Hidden topics never get their saved text copied at all, so it can be wiped when the answer is written back. Also, in radio mode (no combos, not a table), positioning comment labels can crash, and editing a comment fires the wrong change handler. Extra text and comments should stay tied to the right topic.

The load loop walks Topics by position i. It skips hidden topics right away, and only then fills mAddtionalText[i] and mAddtionalComment[i] from CurrSubjectAnswer.AdditionalChoices[aTopic.Index] and AdditonalComments[aTopic.Index]. The comment on that loop says these arrays are written back whole on every change. That means they should mirror the answer's layout, which is keyed by topic Index. Keyed by position instead, a hidden topic or an Index that differs from position puts text in the wrong slot. The skip also leaves hidden topics' slots unfilled, so their saved text is probably lost on the next write-back.

I'll key both text arrays by aTopic.Index. I'll fill them for every topic before the InvisibleTopicIndices check, and move the skip after the copy. The control arrays (mCombos, mCommentLabels and the rest) stay indexed by position. I'll update the class summary to say the two kinds of arrays are indexed differently. I also need to confirm two things. First, the arrays are allocated large enough for the highest topic Index, not just Topics.Count. Second, every other reader of mAddtionalText and mAddtionalComment (the write-back and the comment edit handler) uses Index rather than position. The handler's Tag value matters here as well.

The layout code sets mCommentLabels[i].Top from mCombos[i].Bottom. The comment right above it admits that mCombos[i] is null without combos, so this dereference fails in radio mode. I'll use xStarts as the fallback top when there is no combo. Separately, the comment-change handler always calls answerChanged. In radio rendering the matching handler is probably answerChanged_Radio. So I'll branch on mLogicQuestion.RenderCombo || RenderAsTable, the same condition the rendering modes imply.

Tests should cover a question with a hidden topic placed before visible ones, rendered in each mode. Each visible topic should show its own saved text and comment. Editing one comment should change only that topic's entry in the saved answer, and the hidden topic's saved text should survive intact. Radio mode should lay out comment links without a null reference. Editing a comment in radio mode should run the radio change path.